The WheelCollider glyph nodes (SteerAngle, Mass, Radius, MotorTorque, friction curves and others) still declare their GlyphNode attribute in the old argument form, with a value type, a density enum and a "WheelCollider" owner string. They need to use the attribute's current form so they build and register like the other nodes, and keep their menu paths and names.

Today GlyphWheelColliderSteerAngle passes the menu path, then typeof(float), 100, 20 and GlyphNode.Density.Micro, then four booleans, the "WheelCollider" string and the trailing "SteerAngle_Set" name. The getter uses the same path, so the trailing name is what tells the two apart. The value type repeats what GlyphSupportsPlug and GlyphSupportsSocket already declare. The current form probably drops the type, the density enum and the owner string, so I am moving every WheelCollider node to it rather than keeping a compatibility overload that would let the two forms drift apart.

The new call takes the path, the integers 100, 100, 0, 8, 0, 20, 0, the same four booleans (false, false, false, true) and the trailing name. The path and the _Get/_Set suffixes must stay exactly as they are so pairs that share a path stay distinct. The getters, including IsGrounded with bool and the friction setters with WheelFrictionCurve, need the same edit. Other node families probably need it too, and that still needs a look. A test should check that each getter and setter under one path registers under its own name and that the menu paths do not change.